Buttons on the Data tab that only make sense when several data sets exist do not reliably follow the number of sheets. After a user adds a sheet, or deletes one down to a single sheet, their enabled state can be stale. Those buttons should switch on and off right away whenever a sheet is added or removed.

When a data set is added, the binding class records its data group assignment and then raises change notifications through NotifyMultiple. Removing a tab deletes the data set and its group assignment, clears the tab's bindings and raises the same notifications. Both paths announce Source.Data.Count and SeveralDataSets, but not MultiDataSetButtonsEnabled. That property probably depends on the same count, so anything bound to it is never told to re-read it and stays out of date until some unrelated notification arrives.

The fix is to add nameof(MultiDataSetButtonsEnabled) to both NotifyMultiple calls, so the count and everything derived from it are announced together. I still need to check whether other places change Source.Data, such as duplicating a sheet or loading a file, and whether they raise the same notifications. A UI test should add a sheet, then delete back to one, and after each step check that the multi-data-set buttons' Enabled state matches the sheet count.